Saving changes in the handheld fishery dialog does nothing. The chosen fishery and the edited start and end times never reach the database. The form then checks a result that no save ever set. Saving should update the trip's fishery record, keyed by its original trip, fishery and start time, so that edits made from the main window stick.

In HandheldFisheryForm the save path builds StartTime and EndTime from the masked text boxes on the trip's start date. It then goes straight to the `If Not Success` check. No call stores the record, so Success is never set by any save and the user's edits are lost. The fix is to call TripFisheryBroker.UpdateRecord, passing the new fishery name from FisheryComboBox.Text and the rebuilt times. Every other field (target species, GPS positions, accuracies, stat and sub areas) comes from the existing TripFishery. Its TripID, Fishery and StartTime go last as the key that locates the row. The key has to use the old fishery and start time, because those are the very fields being edited. A `With TripFishery` block keeps the long argument list readable.

TripFisheryBroker has to exist when this runs. In HomePageForm the TripBroker, FishBroker and TripFisheryBroker fields are being switched to `New` instances. The form's own broker reference probably needs a look too. The test should seed handheld trips with a fishery, open the fishery dialog from the main window, change the fishery and times, and save. It should then assert that the trip_fishery row now holds the new values, that no second row appears, and that no errors are logged.